The Valve and VSI extend profiles each carry their own private copy of the same fallback logic for reading saved doubles. That logic tries the invariant form first, then the current-culture form that older files used. Two copies can drift apart, and other persisted values would need a third. I want one shared way to read saved doubles, with loading behaviour unchanged.

Today the Valve loader has a private static ParsePos. It tries double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and if that fails it falls back to double.Parse with CultureInfo.CurrentCulture. It reads Cursor1Pos and Cursor2Pos this way. The VSI loader has an identical ParsePos, used for the cursor pair and the original size. The DataPersister helpers already hold the shared formatting code, so the natural place for the parsing is a public static method there, DataParser.ParseDouble, with exactly the same body. Both profiles then call it and drop their private copies. A shared extension method or base class would be heavier and would not fit the existing static-helper style.

The edge cases carry over unchanged. Invariant input such as "1.5" parses directly. A legacy comma-decimal value is parsed under the current culture. Text that neither culture can read still throws from double.Parse. One quirk remains: "1,5" does not parse invariantly as 15, because NumberStyles.Float does not allow thousands separators, so TryParse fails and the culture fallback runs. After the move, System.Globalization may no longer be needed in Valve, and that is worth checking. A test should run under a comma-decimal culture and pin down that invariant text, legacy culture text and garbage input each behave as before.